Two things go wrong when the PDA talks to the server. If the configured socket host name cannot be resolved, or the socket port setting is not a number, the connect routine throws instead of showing the usual connection-failure message. During the download, a table whose row count is an exact multiple of the file size of 1000 rows can push the progress bar past its end on the last row. Both setup faults should end in the normal "통신연결 실패" message, and the progress bar should finish cleanly at the total whatever the row count.

In the connect routine, the code reads SOCKET_IP and picks IPAddress.Parse or Dns.Resolve based on basicModul.UrlType. It then parses SOCKET_PORT with Int32.Parse and builds ServerIPEndPoint. All of this runs before the try block. Only SocketClient.Connect and what follows sit inside the try. So a failed resolve, or a SOCKET_PORT that is empty or not a number, throws straight out to the caller. The catch that shows the connection-failure message never sees it. The fix is to move the address choice, the port parse and the endpoint construction inside the existing try, so every setup failure takes the same path as a refused connection. I could add a separate catch or validate the port up front. But the user only needs to know that the connection failed, and the existing message already says that, so one path is simpler. I also update the comment so it no longer says the exception reaches the caller.

In the two receive loops, the progress bar moves when dbRowIndex % fileMaxRowCount is 0, setting dbRowIndex + 1. Otherwise it moves within the last 10 rows, setting dbRowLength. The first test wins, so when dbRowLength is itself a multiple of fileMaxRowCount, the final row hits the first branch and sets dbRowLength + 1. That is probably past the bar's Maximum and likely throws. Adding dbRowIndex < dbRowLength to the first condition lets the final row fall through to the else branch. There the difference is 0, which is under 10, so the bar ends exactly at dbRowLength. Swapping the branch order would also work, but it would change behaviour for boundaries that fall inside the last 10 rows before the end. The guard is narrower.

Both loops need the same guard, and the comment in the first should say that the boundary update applies only before the end.

A test should break SOCKET_PORT in the configuration and check that startConnect answers with "통신연결 실패", then restore the setting. It should also run a download whose goods table is exactly 1000 rows, so the multiple-of-fileMaxRowCount case is exercised and the transfer still completes.